The help-stage tutorial places and drops its demo blocks using hard-coded pixel numbers instead of the board's real layout. If the board's cell size or origin ever changes, the tutorial animation drifts off the columns. It should follow the board geometry.

In `GameHelpStage`, the move tween picks a target `y` of 49.5 when `ID == 1` and 148.5 otherwise. It computes `x` as 80 plus 160 per column past the first, so column 3 lands at 400. The fall tween moves the position by a relative -99. These numbers probably match what `Rectangle` already exposes as `K_BOTTOM_Y`, `K_LEFT_X`, `K_RECT_WIDTH` and `K_RECT_HEIGHT`. Those constants are what the board itself uses, so reading them here keeps the tutorial aligned with the board automatically. A second, locally named copy of the same numbers would only move the problem.

I need to check that the current values of those constants equal 49.5, 80, 160 and 99 exactly. Otherwise the tutorial's visible positions shift. The 148.5 target for the other `ID` stays a literal for now and may need its own look later. I'll keep the column comment, since the formula it describes is unchanged. A check should pin down that `ColumnTrigger` 1 and 3 land on the same column centres as the board's real cells, and that the fall ends exactly one cell height lower.